Two defects affect user-field and asset-grouping data. First, an empty date user field gets a default of 1 January 1970, but the stored text follows the current culture, so the same default reads differently on different machines. It should be stored in the IPD date string format regardless of culture. Second, when regrouping IDs, entries whose target key does not exist yet are silently dropped. They should be kept under the target.

In the null-date branch, the code builds SDate and assigns DateTimeExtend.IPD_ToTORBETORDateString(SDate) to the field value. It then immediately overwrites that with new DateTime(1970, 1, 1).ToString(), so the culture-dependent string wins. The fix is to drop that second assignment so the IPD-formatted string stays. I also need to rewrite the comment, because it currently describes the overwrite as the intended behaviour. A test should set the thread culture to something non-invariant, run the fill path with a null date user field, and check that the value equals IPD_ToTORBETORDateString of 1970-01-01.

In the resTable loop, each row maps the id in column 0 onto the id in column 1. Today the lists are merged only when column 1 is already a key. Either way, the column 0 entry is then removed. So when the target key is missing, the ids in the source list are lost. The fix is to create an empty List<Int32> for the target when it is absent, then always AddRange and remove the source. I am not changing the existing merge order. One edge case still needs a look: if column 0 equals column 1, AddRange would append the list to itself before the entry is removed. A test should feed a row whose target key is absent and assert that the ids end up under that target.